GetArroundEmptyMas does not mark squares as visited, so its breadth-first search keeps re-expanding the same squares. On large or crowded maps it does far more work than it needs to before it finds an empty square or gives up. Each square should be expanded at most once, and the result should stay the same.

GetArroundEmptyMas walks the list arround with an index cnt. For each square m that is feasible and has a map cost under 10, it checks masList and probably appends m's neighbours. Nothing records that a square has already been processed. Neighbours reach each other in both directions, so the same Mas keeps being queued and expanded again. On a wide open area the queue can grow much faster than the number of distinct squares. When every reachable square is taken, the search may not even end in reasonable time.

The smallest fix keeps the existing list and adds one check: skip m if arround.IndexOf(m) is earlier than its current position, cnt - 1. That means only the first occurrence of a square is expanded. Duplicates may still be queued, as the doc comment will now say, but they are cheap to skip. Order of discovery is unchanged, so the first empty square returned should be the same as before.

A HashSet of visited squares would be faster. It depends on how Mas implements equality and hashing, and I still need to check that. IndexOf uses Equals, which matches what masList.Contains already relies on.

Tests should cover two cases. A fully occupied enclosed region must return null, and it must not hang. An open map must return the nearest empty square, the same one as before.